Two tests for the digital pin display each start their own debugger host on the visualization examples and feed the same report before checking pixels. The partial-repaint check should run in the same test as the full-draw check, so the setup exists once.

The test just above builds a pins control, feeds it a report, takes a snapshot called `drawn`, and checks the colours at (7,7), (27,7) and (15*20+7,7). `DigitalPinsKeepTheirLayoutWhenOnlyPartOfTheControlIsRepainted` then opens a second `DebuggerHost` on "001_VisualizationExamples/src". It opens "@ReportDigital" with a fresh `ThemePackage`, sets `Dock` to None and `Size` to 400×20, feeds "1:128", and takes its own `drawn` before invalidating the left 100 pixels. The setup in the earlier test is probably the same, so the second host start repeats work and adds another place to keep in sync. I still need to check that its setup really matches, because the repaint check depends on it.

I will remove the second method's header and setup. Its invalidate, `Update` and repaint comparison will run on at the end of the first test, reusing its `pins` and `drawn`, with a comment marking where the partial-repaint check begins. The trade-off is that one failure now hides the other. The rest of the old method should need no edits, since the names it uses already exist in the first test. The merged test should still show that a repaint of the left 100 pixels leaves the pixels the same as the full draw, including those outside that rectangle.